The auth request code stores the retry policy's in-flight task in a temporary variable and awaits it a few lines later, with an explanatory comment in between. This is harder to read than it needs to be. The code should read straightforwardly, with no change in behavior.

Right now the method calls GetWaitAndRetryPolicy(ShortRetryCount, requestUri).ExecuteAsync, builds the request with CreateAuthRequest, and sends it through _client.SendAsync. It keeps the configured awaitable in responseTask and then assigns response by awaiting it. Nothing happens between the two steps except the comment saying why EnsureSuccessStatusCode is not called, which is that 401 is an expected answer that maps to a failure result. The temporary adds nothing. I want to await the policy call directly into response and move the comment above it so it still explains that call.

This is purely structural. ConfigureAwait(false) stays on the awaited expression, and the await is still inside the try, so an HttpRequestException is still caught by the existing catch. The retry count and the request construction do not change. I am making the same kind of tidy-up in HasAction, where the statement.Actions local gets inlined into the AnyMatch call. No new tests are needed. The existing tests that check a 401 becomes a failure result and that request exceptions are handled should still pass unchanged.